The outline query does not show page field and page action triggers from event subscriptions correctly. The field and action lookups only recognise the older page-trigger dependency kinds, not the validate-event and action-event subscription kinds. As a result, subscriptions to a field's before/after validate events and an action's before/after action events never appear as trigger nodes under their field or action. Source ordering of symbols also needs to follow the current topological sort API. These subscriptions should appear in the outline, hosted by the field or action they target.

Today, for a page field, the switch over ObjectDependencyKind maps PageFieldOnValidate and PageFieldOnLookup to a page trigger node hosted by FieldName. The action branch maps PageActionOnAction and PageActionOnAfterAction to a node hosted by ActionName. The dependency kinds the index now records for these cases are the event-subscription kinds. So the field branch should match OnBeforeValidateEventSubscription and OnAfterValidateEventSubscription, and the action branch should match OnBeforeActionEventSubscription and OnAfterActionEventSubscription. Both branches still go through ObjectDependencyUtils.toPageFieldTriggerEvent and build the same OutlineTriggerEventInfo. I probably need to check that this converter accepts the new kinds, because the action branch already calls the field converter. The table-field closure in the other file filters on the same validate pair and calls toDatabaseFieldTriggerEvent, so the page side should stay consistent with it.

The ordering closure currently finds the module id and calls TopologicalSortOrder(modId, TopologicalDirection.BottomUp). The symbol table now takes the symbol directly, so I call TopologicalSortOrder(s) and drop the separate ModuleId step. The tuple of sort order and Id, with 0 when Id is none, stays as it is. I still need to confirm that the one-argument overload gives the same bottom-up order. The Prelude import also moves to Vallavan.Basis.Cs.Prelude to follow the namespace rename.

Tests should check these cases. A page extension with a before-validate and an after-validate subscription on a field shows both as triggers under that field block. The action cases behave the same way. Kinds outside these pairs still fall through to the default. Sibling symbols also keep a stable order.